When I save ANN models without encryption, the save dialog offers the wrong extension filter, "*.SNNmodels", so the file name I pick can fail the save code's extension checks. In that case nothing is written, yet I am still told saving finished. The dialog should offer the right extension, and a file with an unsupported extension should produce a warning instead of a false success message.

In the unencrypted branch, the save dialog's filter lists "*.SNNmodels", while the encrypted filter and the code that runs after the dialog all use the ANNmodels spelling. After the dialog closes, the code lowercases sf.FileName and calls SerializeObject only when the name ends in one of the supported extensions, including ".annmodels-enc". Any other name falls through with nothing written. Unless export.importfile is set, OnInformation then reports "Finished saving ANN models to file". I'll fix the filter typo so it reads "*.ANNmodels", since that is the real cause.

A user can still type an arbitrary extension, so the filter alone doesn't close the gap. I'll add a final else that calls OnWarning with the rejected file name and returns before the success message. I prefer a clear warning over silently appending an extension, which would guess at what the user meant. A test should check three things: a ".ANNmodels" name serializes, a ".ANNmodels-enc" name serializes, and an unsupported extension produces the warning without the success message.